The character movement script keeps two private bool flags whose names are misspelled versions of the collider fields they control: `fistcolider` next to the Collider `fistcollider`, and `legcolider` next to `legcollider`. The pairs differ by a single letter. This makes it very easy to edit the wrong one and hard to tell at a glance which is the flag and which is the component. I want the flags renamed so they clearly read as "is this collider active" state. Behaviour must not change.

Right now the script has `fistcolider` and `legcolider` as private bools. The animation event methods `enablefistcollider`/`disablefistcollider` and `enablelegcollider`/`disablelegcollider` set them. In Update, while a flag is true, the matching timer (`fiststarttime` or `legstarttime`) accumulates `Time.deltaTime` and the real collider (`fistcollider` or `legcollider`) is enabled. Once the timer reaches the total time (`>=`), the collider is disabled, the flag is cleared and the timer resets to 0. The logic is fine. The trouble is that the flag and the component differ by one "l", so a typo targets the other member, which has the other type.

I'll rename the flags to `fistcolliderOn` and `legcolliderOn`. That spells "collider" correctly and the suffix says it is an on/off state. I could rename the Collider fields instead, but those are probably public or serialized and wired up in the inspector, so renaming them risks losing references in scenes or prefabs. The bools are private, so renaming them touches only this file: the declaration, the reset in the initialisation code, both Update blocks, and the four animation event methods. The event method names must stay exactly as they are, because animation clips call them by string name.

There is one thing I notice but won't change here. Initialisation resets only the fist flag, not the leg flag. A bool field defaults to false anyway, so I'll leave that as it is. For checking, the project should compile with no stray references to the old names. In play mode, punches and kicks should still enable their colliders for the configured time and then disable them.